The Create Correction step of the correction utility misreports its own outcome and misplaces errors. When a corrected deductee value is invalid, the error is not marked on that deductee's own row of the Deductee_Corrected sheet, so users cannot tell which record to fix. The screen also decides success from whether an error message came back, not from whether the file was actually created. Clicking Validate can crash the program when the FVU validation fails. Errors should land on the right row, the status should reflect the real result, and validation failures should appear as messages.

Right now the Create button handler calls CreateCorrectionFile and throws away its bool. It then judges success only by whether strErrorMessage is empty, and uses that to set lblStatus, enable btnValidate and decide whether to show the error box. CreateCorrectionFile already returns false on every failure path, such as PutExcelDataIntoReqDatasetSchema failing or Validate failing. If any of those paths returns false with an empty message, the screen would claim "Correction file created" and enable Validate for a file that does not exist. I'll take the return value into blnCreated and drive all three outcomes from it. strErrorMessage then only supplies the text for the label and the message box.

The bigger problem is where validation errors get marked. DataValidation.Validate receives dsFinalData, the path and dsAllSheetData, and marks errors in the workbook. For the correction workbook, though, the deductee records in the final dataset don't line up one-to-one with the rows of Deductee_Corrected. That sheet holds only the corrected records, each identified by its deductee record number and its challan serial number. Validate has no way to map a record back to its sheet row, so the marks land on the wrong row.

The fix is to give Validate that mapping. Before validating, I'll read columns A to C of Deductee_Corrected through OLE DB using the ACE provider, with HDR=YES and IMEX=1, so mixed-type columns come back as text. From that I'll build a table with three columns: DeducteeRecordNo from the second column, ChallanDetailRecordNumber from the third, and ExcelRowNumber numbered from the reading position. I'm choosing OLE DB over the Interop automation the wizard code uses for writing because this is only a read of three columns and needs no Excel instance. Validate needs a new parameter for this table, and that signature change has to be made in the validation code too.

There are some edge cases to watch. The row numbering I hand over (i + 1 over the data rows below the header) has to match whatever convention Validate uses when it turns this number into a sheet row. I still need to check that against the validation code so the marks don't come out one row off. Cleared rows that OLE DB still returns will produce entries with empty record numbers. They should simply never match, but I'll confirm Validate tolerates them. The provider string also assumes the ACE driver is installed. If it isn't, the read throws inside CreateCorrectionFile, and I need to check that its existing catch turns that into a message instead of a crash.

In the Validate button handler, createFile.ValidateWithJAR can throw, for example when the JAR or Java can't be started. Today nothing catches that, so the exception escapes the click handler. I'll wrap the call and put the exception's message into strErrorMessage. The existing checks on strErrorMessage and on whether the .fvu file exists then report the failure as they already do.

The tests should drive Correction.CreateCorrectionFile on a copy of the 26Q sample workbook with Deductee_Corrected edited. One test changes a single deductee's amounts and checks the correction file's FH/BH/CD/DD lines. Another uses a workbook with no changes and must be refused with the "no changes has been done" message. The most important one puts an invalid corrected value on a specific row. It should assert that CreateCorrectionFile returns false, that no correction text file is written, and that the error is marked on that exact row of Deductee_Corrected and no other. That last check is what pins down the row mapping.